In the service layer, nearly every method, constructor and property getter carries an attribute that forbids the JIT from inlining it. This includes trivial getters such as FichierZip, PrefixeNomFichier and NomFichierExportZip, and small helpers like SupprFicExport and ViderDossier. The attribute has no documented purpose in these classes and clutters every member. It also blocks ordinary runtime optimisation of tiny accessors. The wanted result is service classes written as plain C#, behaving exactly as they do now. The runtime should be left free to optimise them normally.

Right now TransmissionBaseSrv puts MethodImpl(MethodImplOptions.NoInlining) on the FichierZip, PrefixeNomFichier and NomFichierExportZip getters, on the constructor, and on GenererArchiveEpop, CreerFichierSauvegarde, EnvoyerEPMSI, ExporterArchiveEpop, SupprFicExport and ViderDossier. The file imports System.Runtime.CompilerServices for that attribute. It also imports System.Runtime, which seems to be there for no other reason. FichierSortieSrv, FichierImportSrv and the error-handling and step-handling services follow the same pattern.

Nothing in these bodies seems to need a guaranteed stack frame. I see no use of calling-assembly or stack-frame inspection that would break if a caller were inlined. The getters are one-line returns or string concatenations, which is exactly what the JIT should inline. So I treat the attribute as noise and a small performance cost, not a requirement. One thing still needs a look before I drop it everywhere: any code elsewhere in the project that depends on method identity at runtime, such as logging that reads the stack to find the current method name. If such code exists it could report different frames afterwards. That would be a diagnostic difference, not a functional one.

I could keep the attribute only on the public entry points, or swap it for AggressiveInlining on the getters. Both keep an annotation with no stated purpose. Removing it entirely is simpler and consistent across the service classes. So I remove every NoInlining attribute and the usings that only existed for it: System.Runtime.CompilerServices, and System.Runtime in this file. Other usings such as System.Linq, System.Security.Cryptography and System.Windows.Forms stay because real code uses them. I also need to check that nothing else in each file uses a type from CompilerServices, or the build will fail.

Behaviour has to stay identical. PrefixeNomFichier still builds the FINESS, year and trimestre prefix. NomFichierExportZip still appends "-PMSI.zip". The constructor still lowercases Etat.ChampPMSI. The bodies of the export, send and save methods don't change at all. The only observable difference would be in stack traces from optimised release builds, where small inlined getters might disappear from the trace.

For tests, I want the project to compile with the usings gone. A regression check should confirm that NomFichierExportZip still produces the same name for a given establishment and quarter. The archive generation and export paths should still produce the same zip. A reflection-based check that no member in the SERVICE namespace still carries NoInlining would keep the cleanup from drifting back.